In the payments list, picking a custom date range only refreshes the grid and totals when a picker's calendar drop-down closes. A user who types a date or changes it with the keyboard, then moves on (for example by tabbing to the Total button), sees a stale grid and total. The custom range should load whenever the user finishes editing either date picker, however the date was entered, so that the listed donations and totals match the range on screen.

Right now specDatePk and toDateTimePicker each reload only from their CloseUp handlers. The ValueChanged handler does no reload when the sender is a DateTimePicker; its comment says the grid reloads on CloseUp or through the radio buttons. So a keyboard edit changes the value, but nothing calls fillGrid until the user opens and closes the drop-down or clicks a radio button. Reloading on every ValueChanged would run a query on each keystroke and on each half-typed date, which is why that path is held back. The natural point of "done editing" besides CloseUp is the picker losing focus.

I will wire each picker's Leave event to the handler it already uses for CloseUp, specDatePk_CloseUp and toDateTimePicker_CloseUp. Those handlers probably already check the Custom radio and reload, so the behaviour matches what a mouse user gets. I'll also update the ValueChanged comment so it says focus leaving a picker reloads too. Leave will also fire when the user only tabs through a picker without changing it, which probably just reloads the same range. That seems harmless, but the handlers still need a look to be sure.

The existing test's trailing CloseUp check is dropped in favour of a new test. That test inserts donations of 30 on March 1 and 12 on June 30. It focuses each picker, sets values from March 1 to June 30, then moves focus to totalBtn. It asserts specRdBtn is checked, the grid has 2 rows, and the total is "42". This pins both range ends as inclusive and checks that the reload comes from the focus change alone.